The DocGenerator plugin's interface file still carries `using` directives for namespaces it no longer needs: Common.Data, UDO.ProjectManager.API.Data and PluginCoreDotNet.API.Interfaces. This matters now because the plugin is being moved onto the CoreDotNet split. The file should depend only on the namespaces it actually uses, so it builds cleanly against the reorganized assemblies.

The file is an interface declaration in the DocGenerator.API.Interfaces namespace. It imports several ModulePluginDotNet and PluginCoreDotNet namespaces. Across the plugin, types are moving: IO and MarshalUtil are now referenced from CoreDotNet, and some implementation classes move out of the Impl namespace. Three of this file's imports appear to be leftovers: Common.Data, UDO.ProjectManager.API.Data and PluginCoreDotNet.API.Interfaces. Nothing in the interface seems to refer to types from them. Once the assemblies are reorganized, they may not resolve at all. I plan to drop them rather than retarget them to CoreDotNet, because nothing in the file needs a replacement.

I'm keeping the remaining imports: System.Collections.Generic, PluginCoreDotNet.Interfaces, Common.API, UDO.Util, PluginCoreDotNet.Util, CoreCOMScripting.COM and API.Data. I still need to confirm that each member signature here resolves without the removed namespaces, and then rebuild the plugin. The real test is that the project compiles. No behavior changes in this file.